In the bill run popup's selection handling, the local holding the selected bill run key is named `p_BillRunKey`. That `p_` prefix reads like a method parameter, which confuses anyone reading the code. Rename the local so it follows the file's naming convention for locals. Behaviour must not change.

When a row is selected in the grid, the code reads the "BillRun.BillRunKey" cell from the first selected row. It casts that value to an int with Welririx.Core.Converter.CastToInt and passes it to SetControlValue for the control named by VContext.SourceID. The int goes into a local called `p_BillRunKey`, which reads as a parameter even though it is a plain local. I'll rename it `iBillRunKey`, which matches the type-prefixed style I intend for locals here. I'm not changing any logic.

This is a pure rename inside one block, with two uses: the assignment and the SetControlValue call. I'll probably grep the file for any other use of `p_BillRunKey` that I've missed. The null check on gst, the SelectedRows.Count > 0 guard, and the assignment to `r` all stay the same. No test is needed beyond the existing popup selection behaviour: selecting a row still sets the source control to that row's key.